The risk-control model can't say whether an item's quantity is wrong or whether its commodity code is wrong. Reviewers need both problems flagged separately so the UI can highlight the bad field. Until then, those two kinds of error go unreported.

This model in the RiskControl area already holds a set of boolean "is this wrong" flags. Each one is a property with a private backing field, and its setter calls RaisePropertyChanged so bound WPF views refresh. A public parameterless constructor leaves every flag at its false default. There is no flag yet for an incorrect quantity or an incorrect commodity code. I'll add two properties, spsl for quantity and spbm for commodity code. They follow the existing naming and the same backing-field and notification pattern, so binding code treats them like the others. A computed property or a single combined flag would break that pattern and lose the ability to tell the two errors apart.

Both new flags default to false, so existing callers that build the model with the parameterless constructor keep their current behaviour. The code that fills this model from check results probably needs to set these two flags, and the XAML views should probably bind to them. Both still need a look. A test should check that each setter changes the value, raises PropertyChanged with the exact names "spsl" and "spbm", and that a new instance starts with both false.